The example program's port command prints the port name and error message after each choice, but not the tooltip the port control shows. That leaves no way to check from the console that the user sees the same error text. Print the tooltip text alongside.

Right now the example command sets PortName from the first argument, and then sets SelectedIndex from each argument after the second. After each step it writes one line with the argument, the resulting PortName and the ErrorMsg. When a faulty port is picked or restored, the control reverts to "(none)" and puts the reason in ErrorMsg. With AssignErrorToolTip the same text should show as the tooltip, so what the user actually sees is port.ToolTip.TipText. Nothing in this output checks it.

I'm adding a fourth placeholder for port.ToolTip.TipText to both WriteLine calls, so both paths report what the user sees. The new pritelix command guards with (TipText ?? "") and flattens newlines. I'm keeping this simpler here and printing the text raw. A null tip probably prints as empty, and a multi-line error will break across output lines, which is acceptable for a manual check. The unit test already asserts that ToolTip.TipText equals ErrorMsg after a revert.